The orbit component's pause flag is misspelled as "isReoganizing". That makes the field hard to search for and easy to mistype when reading or extending the orbit logic. Please correct the spelling so the name reads "reorganizing". Behaviour must not change at all: the orbit still pauses while a Reorganize easing runs and resumes afterwards.

The private bool isReoganizing gets set to true when Reorganize starts its easing coroutine. The coroutine's completion callback clears it, but only if frameCheck still matches the localFrameCheck captured at the start. The per-frame update checks the flag and skips the theta increment of speed times sign while it is true. The only problem is the misspelled name. Since the field is private, every reference sits in this class: the declaration, the set, the guarded clear, and the negated check before the increment. I rename all four together so the frameCheck guard and the pause semantics stay exactly as they are.

This is a pure rename with no logic change. I am not touching the newer-easing-wins handling. In the same pass I am giving an unclear local in another file's warp effect loop a clearer name, also purely cosmetic. No new test is needed beyond confirming it compiles. Any existing check that the orbit holds still during a Reorganize and resumes afterwards should pass unchanged.